On Form11 (and Form10), typing a count straight into one box of a group so that it exceeds the group's combined cap makes the form repaint before the partner box is reduced. The repaint then reads a gamma table past its end, and the error surfaces through Application.ThreadException. The form should clamp first and draw cleanly. A regression test should cover this.

Each group's ValueChanged handler on Form10 and Form11 currently calls Refresh first and only afterwards checks the pair sum against the cap. The caps are 19 for group 1 and 20 for groups 2 and 3 on Form10, and 18 and 19 on Form11. When the spinner steps by one, the sum barely overshoots. When a value is typed, though, Paint runs with an over-cap sum, and the gamma table is indexed by the summed counts. The fix is to move Refresh after the clamp in every handler on both forms. Setting the partner box raises its own handler, which finds the sum at the cap and refreshes too. An extra redundant paint is cheap. Clamping inside Paint instead would leave the boxes showing wrong values.

The test drives Form11 in the mode selected by Button5 and RadioButton2. It sets NumericUpDown2 and NumericUpDown3 to 17 each, sets NumericUpDown1 to 16, and then sets NumericUpDown01 to 16. This probably leaves groups 2 and 3 at their caps, and it pushes group 1 to 32. The test captures any ThreadException from showing the form through UI.Pump and asserts that none occurred. It also asserts that group 1 sums to 18. Form10 gets the same reordering, but it is not tested here.